The TagUpdateType values the register tree raises today describe UI events, for example "address lost focus" and "diagnostic changed", instead of naming the tag field or operation that changed. Handlers in the slave view models then have to work out what a change means. The update types should describe the field or operation, such as Address or DiagnosticError, so that the tag service and its listeners can act on what changed.

In RegisterTreeNode, OnAddressChanged raises two events. AddressLostFocus always fires, with a null value. AddressChanged fires only when the new text differs from DisplayAddress and the node is not a bit element. Both are tagged TagUpdateType.AddressLostFocus. The diagnostic path raises DiagnosticChanged with TagUpdateType.DiagnosticChanged. These names copy the event names, so the update type says nothing the handler couldn't already tell from which event fired. The enum is being reworked into field- and operation-oriented names: FunctionCode, IsBeingAdded, Delete, Address and DiagnosticError. The base slave view model now reloads the register map only on Delete. Here I retag both address events as Address and the diagnostic event as DiagnosticError.

Both address events share one type. They stay distinguishable because AddressLostFocus carries a null value and AddressChanged carries _newAddress. That is no loss, since they already shared AddressLostFocus. Every handler that switched on the old names still needs a look, as does the tag service's UpdateTag dispatch. An old case label left in place would not compile once the names are gone, which helps. A test should check that a real address edit raises AddressChanged with Address and the new text, that an unchanged edit raises only AddressLostFocus, and that a diagnostic update reports DiagnosticError with "True" or "False".